The KPI type enum carries extra alias names (DARK_RK_P1, MONEY, TKT_PLAYER_RECHARGE, TKT_3 and others) that duplicate the real KPI_BJ_* values under unrelated meanings. Readers cannot tell which names are authoritative, and the enum is confusing to use. Only the proto-declared names should remain, plus the client-facing aliases.

Right now TKPIType declares the four ProtoEnum members KPI_BJ_WIN_COUNT through KPI_BJ_LOSE_MONEY with values 1 to 4. Alongside them sit raw-numbered duplicates labeled as names the serializer and client give these values. Some are ranking names (DARK_RK_P1, DARK_RK_P2, LAND_RK, MONEY) and some are TKT_* names (TKT_PLAYER_RECHARGE, TKT_PAOWA_BLOCK, TKT_3, TKT_4). They compile to the same numbers but suggest meanings that have nothing to do with blackjack KPIs. The same pattern of unrelated alias blocks appears in several other enums, such as the robot event, role state, poker and sync enums, and those need the same cleanup.

I will keep the aliases that are defined in terms of the real members, such as TKPIType_Win = KPI_BJ_WIN_COUNT, because the client refers to those names. The bare-literal duplicates go. Before deleting them, every use must be repointed. The serializer's switch that writes wire values 1 to 4 and the read-side switch over rawValue both refer to the old names, so they should use the KPI_BJ_* members instead.

The wire numbers do not change, and a round-trip test for each KPI value should confirm it. Other references to the dropped names probably exist, and the build will reveal them.